The XML attribute and node-hierarchy helpers are called through a class named CalmeNix. That name says nothing about what the class does, so readers can't tell it's for XML access. Callers across SolmeRen should reach these helpers under a name that plainly describes XML utilities. Behaviour stays the same.

In the compile step, the constructor reads the device node's iedName through CalmeNix.GetXmlAttribute. It builds the ProcessTask label from CalmeNix.GetXmlNodeHierarchy with " / " as the separator. The same helper class is used heavily elsewhere for getting, setting and removing attributes and for stamping last-modified times. Its name is unclear and doesn't hint at XML. I'm moving callers to XmlUtilities, which fits beside ProjectFileUtilities and SclFileUtilities. I'm not wrapping or aliasing the old class, because a forwarding shim would keep the confusing name alive.

This is a pure rename. Arguments, separators and attribute names stay exactly as they are, so the iedName, the task description and the compiler arguments come out unchanged. Every call site in the station import, item-properties form and config-string substitution code has to switch as well, and probably some others. The build is the real check. A test worth having would confirm that the task hierarchy string and _iedName still match what they were before.